In the single-depth Sample Logging window, if I add a sample with Add Sample and then open that new row's "..." before saving, I can change its details there (for example the depth to) and save the dialog. When I then save the window as a draft, the record still gets type 1 and its own batch ID, but the depth I entered in the "..." is not the one stored. Whatever is set in that dialog for an unsaved new row should survive the window's save, or the logged sample carries wrong data.

When the window inserts its new rows, the parent util held in m_labTestPreloggedUtil is reset to a blank Add record with loadDetail(EditModes.Add, 0L) and reused as the buffer, and fields are copied into it for each inserted row. That works when the window's util is a separate object. But after a new row's "..." has been opened, the window's util is that row's own util, the same object as detailClass. So the reset wipes the very record whose values are about to be copied. The depth entered in the dialog is probably lost that way, while type and batch are set again afterwards, which is why the existing J16 check still passes.

I want to keep the existing reuse-the-buffer approach for the normal case and only step aside in the aliasing case: when m_labTestPreloggedUtil Is detailClass, I give the window a fresh LabTestPreloggedUtil, loaded in Add mode, and use that as the buffer, so the row's own util keeps its values. Cloning the values before the reset would also work, but it means listing every field to save, and the identity check states the actual cause. I still need to look at whether anything later expects m_labTestPreloggedUtil to remain the row's util after the save, and at the multi-depth path.

The test should pin exactly this. I extend J16 so that, inside the reopened dialog, text_DepthTo is set to "40" before btnItemSave_Click. After btnSaveDraft_Click, the stored record must have PreLogTypeID 1, LabTestPreloggedIDBatch equal to its own ID, and SampleDepthTo 40. The comment above the test should say that the depth from the "..." is kept as well.